The caption/title-bar code for the Ribbon calls into the ribbon through methods with opaque one- or two-letter names: ax(), a(...), aw(), h(), r() and g(...). You cannot tell from a call site whether it opens the control-box menu, selects a component in the designer, returns the application button's size, returns the caption back color, returns the form icon or invalidates the title bar. This makes layout and painting bugs in the caption hard to trace and makes review risky. These calls should read by what they do, with behavior unchanged, here and in the other ribbon files that call the same methods.

The title-bar class lays out the application button, the control-box button and the form icon, handles mouse-down on those areas, and paints the caption. Each of these steps goes through a ribbon member whose name says nothing. The layout code sets ribbon.bga, controlBoxButton.areaBounds and iconBounds, and it repeatedly calls ribbon.aw() for their Width and Height. A reader has to open that method to learn that it returns the application button's size. The same is true of ax() on control-box mouse-down, h() for the caption fill brush, r() for the image passed to RibbonUtilities.DrawImage, and g(redraw) in the invalidate path when composition is on.

The worst case is the overloaded a(...). On the ribbon it means several unrelated things. Here, a((Component)current.ContextualTab) inside an IsInDesignMode check selects the contextual tab in the designer. Elsewhere, a((LayoutItem)item) sets the focused item, a((PopupMenuWindow)null) replaces the open menu, and a(false) ends key-tip mode. Overload resolution decides which one runs, so a wrong cast at a call site silently calls a different method. Giving each its own name removes that trap.

I will rename the ribbon members and update every caller: ax becomes ToggleControlBoxMenu, aw becomes GetApplicationButtonSize, h becomes GetCaptionBackColor, r becomes GetFormIcon, g becomes InvalidateTitleBar, and the Component overload of a becomes SelectComponentInDesigner. I considered adding descriptive wrappers that forward to the old members. I rejected that because it doubles the surface and leaves the ambiguous overload set in place. A straight rename lets the compiler find every call site.

The renamed members are also called from the control-box button's paint and DropDown code, from another paint path that draws Ribbon.GetFormIcon(), and from the tab-strip caption code. That last one uses InvalidateTitleBar(true) and GetCaptionBackColor(), and uses SetFocusedItem and ReplaceOpenMenu for the other a overloads. Those files change alongside this one. The ribbon's own comments that mention a(false) or aI() should be updated too, or they will point at names that no longer exist. I still need to search for reflection or designer serialization that refers to these members by string. If any exists, a rename breaks it without a compile error. Because these are probably internal members, outside callers are unlikely, but I should check accessibility before assuming that.

Behavior must stay the same. The layout code still calls GetApplicationButtonSize() twice per rectangle, just as it called aw() twice. I am not caching the result in this pass, even though the iconSize local already shows the value could be reused. Doing so would assume the method has no side effects, and I have not verified that. The branches stay as they are: glass versus non-glass, maximized versus normal, the Windows 8 offset, and the ControlBoxButton mode checks. The design-mode guard around SelectComponentInDesigner also stays.

A pure rename leaves existing tests meaningful. The checks worth adding or keeping pin down outcomes. Clicking inside controlBoxButton.areaBounds should set PushedButton and open or close the control-box menu. Clicking a contextual tab header in design mode should select that tab in the designer. The application-button, control-box and icon rectangles should keep their current positions and sizes in maximized and normal states, both with composition enabled and disabled. Invalidating with composition on should still go through the ribbon's title-bar invalidation and not through Invalidate(Bounds).